The helper that builds the three answer cards for the D1 scenes takes a card count, a handler method name, and a spacing, yet every caller passes the same values: three cards, "XuanXiangBtnClick", and the default spacing. Those parameters make each call site noisy, and they suggest a flexibility that no scene uses. A mistyped method name at one call would also silently produce a dead button. I want the helper to build exactly the layout the scenes actually use, and the calls to take only the group and the controller, so the scenes are simpler to read and harder to get wrong.

Today D1Cards takes a group, a count n, a target MonoBehaviour, a method name string, and a spacing dx that defaults to 400. It lays n holder images in a row centred on the group at offsets (i - (n - 1) / 2) * dx. Each holder is disabled and given an Animator. Inside each holder it builds a button whose persistent listener calls target.method with the button's GameObject, plus a Text. The three scene builders that use it all pass 3, their controller, and "XuanXiangBtnClick", and none overrides dx.

So the generality is unused. Worse, the method name is a string resolved by reflection when the listener is added or invoked. Copying a call with a typo would compile and only fail at runtime. The controllers all expose XuanXiangBtnClick under the same name, so fixing the name inside the helper removes that risk at every call site and leaves one place to change if it ever moves.

I'm choosing to hard-code three cards and the 400 spacing rather than keep n and dx as optional parameters defaulting to 3 and 400. Optional parameters would still invite callers to vary them, and nothing needs that. With n fixed at 3, the centring expression (i - (n - 1) / 2f) * dx reduces to (i - 1) * 400. That gives x offsets of -400, 0 and 400, the same positions as now. The holder names xuanxiang0 through xuanxiang2, the 300×260 holder size, the 240×200 card button, the disabled highlight, and the Animator all stay as they are. The returned list still holds the button transforms in order, so shou_pos_list is unchanged for each controller. I'll rewrite the doc comment to say three holders and name XuanXiangBtnClick.

The three call sites drop to D1Cards(c.xuanxiang_Group, c). The target parameter stays typed as MonoBehaviour, because the controllers are different types: one of them is OTT_Yunshidazhan_1_0.YSDZ_Controller, and all of them come from D1Controller with their own types. That means the name binding still isn't checked at compile time. If some future controller lacks XuanXiangBtnClick, AddPersistentListener will probably complain or bind nothing, just as it would today. It's worth a quick look that each of the three controller types really declares that method with a GameObject-compatible parameter. I should also search the rest of the project for any other D1Cards callers that passed a different count or method, since those would stop compiling.

A test should build each of the three scenes and check the result. Each xuanxiang_Group should have exactly three holders at x -400, 0 and 400. Each holder should be disabled and carry an Animator. Each card button should have one persistent listener targeting the controller with method name XuanXiangBtnClick and the card's own GameObject as argument. shou_pos_list should contain those three card transforms in left-to-right order.